Model classes with list properties such as ComputeIds, Results, Subnets, Tooltip and RelatedErrors can return different hash codes for two objects that compare equal by content. This breaks the Equals/GetHashCode contract, so dictionaries, hash sets and deduplication treat equal objects as distinct. Each hash should follow list contents, matching Equals.

In this class, GetHashCode folds fields in a fixed order, multiplying by 59 at each step. When ComputeIds is non-null it adds ComputeIds.GetHashCode(), which is the list's reference hash, as the comment says. Two separate lists with the same items are equal under Equals but usually hash differently. That is the bug. The same pattern appears in the sibling models for Results, Subnets, Tooltip and RelatedErrors, so I fix them all in the same way.

I iterate the list and fold each item's hash in order, using 0 for a null item. That mirrors SequenceEqual, which is order-sensitive and tolerates nulls. A null list still contributes nothing, and the handling of other fields stays unchanged. A set-style or sorted hash would disagree with SequenceEqual, so I avoid it. An empty list now hashes the same as a null list. That is harmless because colliding hashes are allowed. Tests should check that two distinct lists with equal items, including null entries, give equal hashes, and that reordered items give unequal results from Equals.